The CA summary view form does not compile. Every routine that reads from the database declares its reader with a type name spelled `SqlclientDataReader` or `SQLClientDataReader`, and neither name resolves to a real type. This breaks the build for the whole project, so no grade or report screens can run. The form should build again, and each query routine should keep reading the same data it reads now. Other parts of the project are also being brought back to a buildable state, and this form needs to follow.

Each query routine in frmCASummaryView declares `Dim Reader As SqlclientDataReader`, and one uses the casing `SQLClientDataReader`. These routines include GetCADetailsCount, GetStudentCount, GetCAScore, GetNewOrTranferedStudents, ArrangePositions, and the percentage lookup that selects percentage1 and percentage2. VB is case-insensitive, so the casing makes no difference. The real problem is that no type with that fused name exists. The reader comes from System.Data.SqlClient and is called SqlDataReader, so every one of these declarations fails to resolve and the form cannot compile.

I plan to write each declaration as `SqlClient.SqlDataReader`. I need to check that the file imports System.Data, or that the project imports it, so that the partial qualification resolves. A fully qualified name or an `Imports System.Data.SqlClient` at the top would also work. The new table adapter file uses that import style. Even so, the qualified form keeps each change to a single line and does not bring the rest of the SqlClient namespace into a form that may also refer to other data types. I will keep the code that assigns these readers exactly as it is. I still need to check that whatever produces them returns a SqlDataReader and not some other reader type, because a mismatch there would turn into a new compile error or a cast failure at runtime.

I am only fixing type names here, so the SQL strings, the `Me.Tag = "ReadOnly"` branching and the On Error path in the percentage routine all stay as they are. The most useful test is a clean build of the project. After that, a quick smoke run should open the summary in read-only mode and in normal mode. It should confirm that the student count, the CA scores, the new or transferred students and the positions still fill in, and that the percentage lookup returns its two values.